CHECK_DISK_SPACE accepts either a raw byte count or a list of file patterns. Script authors who want to require, say, 200 MB have to write out 209715200 by hand, which is clumsy and easy to get wrong. A numeric parameter should also accept a KB, MB or GB suffix, in any case, meaning multiples of 1024. For example, "2MB" should mean 2097152 bytes.

ExtractSizeValue treats a parameter that starts with a digit as a plain number and hands the whole string to Double.Parse under the current culture. So "200MB" throws, and the catch turns that into a failed extraction. Anything not starting with a digit goes to the file-pattern branch, which I leave alone. I plan to keep the digit test as the entry point. Then I check whether the string ends with KB, MB or GB, ignoring case, and if it does, drop those two characters before parsing. I multiply by 1024 raised to the unit's index plus one. Using the index into a small units array means a missing suffix gives -1, so the power becomes 1024^0 and the multiplier is 1. That keeps the bare-number path exactly as it is without a separate branch.

Edge cases: "5 MB" leaves a trailing space before parsing, which Double.Parse probably accepts. A lone "B" suffix and TB are not supported and still fail. The doc comment needs updating to describe the suffixes. A test should run CHECK_DISK_SPACE with 2MB and assert that the logged Required value is 2097152, alongside the existing byte-count and pattern cases.